In the export-marking code, the calls that set the exported state on each object and attribute carry an explicit cast of `xrec` to `Sollavex.CAD.EngineDWG.Xrecordly.XrecordExport`. The very next call on the same object, `SetzeExportAktuell`, works without any cast. The casts look redundant. They clutter these loops and make readers wonder whether a different type is involved. They should go, with no change in behaviour.

In both loops, the one over the ObjectIds in `ac` and the one over the attribute references in `bd`, the code first calls `SetzeExportiert` on `xrec` after casting it to `XrecordExport`. It then calls `SetzeExportAktuell` on the same `xrec` without a cast. That suggests `xrec` is probably already declared as `XrecordExport` or a type that exposes `SetzeExportiert`, so the cast does nothing. I should confirm the declared type of `xrec` and check that `SetzeExportiert` has no overloads whose choice depends on the static type. If the cast turns out to be a no-op, removing it changes nothing at runtime.

I am dropping the cast outright rather than pulling `xrec` into a typed local. A local would only matter if `xrec` had a broader type, and the uncast `SetzeExportAktuell` call argues against that. This belongs with similar cleanups elsewhere, such as dropping `(double)` on `0.0` literals and on the divisor 2, so it is purely cosmetic. No new test is needed. The project must still compile, and a check that exported flags are still written per ObjectId and per attribute Id is enough.